Closing a fiscal year and carrying factors into the new year produces wrong data. The copy crashes when an item's detail account has no retail price in the target year. Copied factors lose their link to their weighbridge record. In tax mode, held-back items from one factor get repriced into every other factor. Percentage discounts come out as the discount instead of the net amount. Tax and production-levy corrections end up written back onto the closed source year. The carried-over year should be complete and correct, and the source year should stay untouched.

The year-end carry-over copies each source factor into a new factor, `factorE`, for the target fiscal year. When the factor is a sale, it reprices each item from the target year's `tbl_tafsil_end.price_khordeh`. Today that lookup calls `FirstOrDefault(...)` and then reads `.price_khordeh.Value`. A missing row, or a row with a null price, throws and stops the whole copy. The comment already says any non-sale type keeps the source rate. The natural fallback is to keep `factorItem.nerkh` there too. So I select the nullable price, take `FirstOrDefault()`, and use `??` to fall back to the source rate. Only when both a row and a price exist does the retail price win.

In the weighbridge block, `baskool_sabt` is added and saved, but nothing points `factorE` at it. The new factor ends up orphaned from its weighing record. The new row's id only exists after `SaveChanges`. So I set `factorE.id_baskool_FK` after that save and save again, rather than trying to set the key up front.

The tax-mode path has two related mistakes. First, the subset `lst_kalay_bedun_Shenaseh_az_fa_jari` matches held items by `sh_factor` and `noe_faktor_FK`. That pair is probably not unique across the set being processed, while the factor id is, so I match on `id_tbl_factor_FK == item.id_tbl_factor`. Second, the `foreach` that reprices iterates the full `lst_kalay_bedun_shenaseh` instead of that subset. The subset only decides whether the branch runs. Every factor with any held item therefore books hesab rows for all held items of all factors. The loop has to walk the filtered list.

The discount calculation is inconsistent. With `darsad_har_record` off, `mab_takhfif` is the amount left after a fixed discount, which the comment illustrates as 6000 - 500 = 5500. With it on, it is just the discount, 600 rather than 5400. Downstream code presumably treats `mab_takhfif` the same way in both cases, so the percentage branch should subtract from `mabkolBeforTakhfif`. I will update the comment to match.

Two writes hit the source year because the entities are tracked. `factor.maliyat -= maliyat` runs on `item`, the source factor, so the closed year's tax total changes while the new factor keeps its full tax. The reduction belongs on `factorE`. `factorItem.avarez_tolid = mab` overwrites a tracked source item. The assigned value is probably read later in the loop, so I don't want to drop the assignment. Instead I mark the property `IsModified = false` so `SaveChanges` does not persist it. The in-memory value reverts to the original value, which matters if anything later reads it from the context. Detaching the item would be broader than needed and could disturb navigation properties that other parts of the loop use.

Tests should cover several cases. A sale item with no `tbl_tafsil_end` row, and one with a null `price_khordeh`, should both copy at the source rate without throwing. A copied factor with weighbridge data should carry the new `id_baskool_FK`. Two source factors with the same number and type but different ids, each with held items, should only get their own items repriced. A percentage discount of 10 on 6000 should yield 5400. After the run, the source year's factor `maliyat` and items' `avarez_tolid` should be unchanged in the database, and the target factor's `maliyat` should be reduced.